Revealing the full member number from More › Settings is out of step with the rest of the app. The screen still decides between a direct reveal and an extra check using an older session level and an old "EML" multi-factor setting. Other sensitive reveals, such as the MICR account number, now use the stored authentication mode. The member-number reveal should follow the same rules. An already verified session shows the number straight away. Otherwise the member goes through a one-time code, or a security question when that mode is stored, and after passing the check sees their account number.

Today `HideMemberNumber` runs from a row tap as async void. It first checks whether `_sessionStore.CurrentAccessLevel` equals `ESecurityLevel.LowSecurity`. If so, it fetches the number and opens the account number dialog. If not, it reads `UserProfile.MFA_METHOD` from the user settings group, sends the member to the code screen when that value is "EML", and sends them to the settings challenge question otherwise. Both verification paths carry `CompletionAction.HideMemberNumber`. Despite the method's name, the intent is to reveal the number.

The session and settings vocabulary these checks rely on has moved. Login now branches on an authentication mode of `Constants.SecurityKeys.AuthModeOTP`. The account detail screen reads `Constants.SecurityKeys.AuthenticationMode` with OTP as the default, and it passes `CompletionAction.ShowMicrAccountNumber`. The session store's level is now expressed as `AccessLevel`, and the state that means "already verified" is `RefreshTokenRetrieved`. So this screen should check that level, read the same authentication-mode key with the same OTP default, and pass `CompletionAction.ShowAccountNumber` so the verification screens resume with the right action.

I am mirroring the account detail screen's setting check exactly, rather than keeping a separate key for email codes. Keeping both would leave two sources of truth for one decision. One consequence is that a missing setting now lands on the code screen instead of depending on whatever the old key returned. I think that is the right default, and it matches the account screen. The `PresentAsModel = false` assignment stays before navigation, so the code screen is still pushed rather than modal here. The `using SelvaVan.Core.Dashboard.Settings` import is no longer needed, so I am removing it.

I still need to look at the code and challenge-question view models. They must handle `ShowAccountNumber` and actually fetch and show the number when it arrives. Tests should cover three cases. With `RefreshTokenRetrieved`, the dialog opens without any verification. With the OTP mode or no stored mode, the member reaches the authentication code screen with `ShowAccountNumber` and an empty body. With any other stored mode, the member reaches the challenge question with the same parameters.